The revive test stops once the second revive has been paid for, so nothing checks what happens when the game-over box's end-of-animation event fires afterwards. I want the test to drive that event and pin the resulting box state, so the revive flag's clean-up after the box closes is covered and can't quietly regress.

ReviveCostsDoubleEachTimeAndNeedsEnoughLifeBoxes plays a scripted session with two revives. It checks that the first revive hides GameOverBox and that the second shows the box as "{revive=1,show=1}" with the score unchanged, and it checks "lifebox=1" in prefs. The script ends there, so the animation-end callback on GameOverBox never runs. That callback is what should reset the box after it closes. Other dialogs get the same treatment nearby, with ConfirmBox's onConfirmBox_end and TutOK's onTutOK_End. I think it is simplest to extend this scenario, which already reaches the revive=1 state, rather than write a new test that rebuilds it.

I append "send GameOverBox lBoxGameOver_End; show" to the script. That produces a fifth segment when the output is split on "Plugin Object\n", so it is shows[4]. In that snapshot I assert the GameOverBox line reads exactly "GameOverBox {show=1}". The revive flag must be cleared while show remains. Putting the step after prefs keeps the existing lifebox assertion unaffected. An exact Equal on the line catches both a stale revive flag and any other leftover field.